The star animation throws a NullReferenceException on prefabs or scenes that have no lights object or no prize explosion assigned. The animation should run without errors when either of these optional pieces is missing, so that such setups still work.

Right now the method calls iTween.RotateBy on lights.gameObject with no check. The block just after it already tests lights != null, so lights is clearly meant to be optional, yet the rotate call dereferences it anyway. Likewise, when keyContainer is set and animateKey is true, the code activates and plays prizeExplosion without checking it, even though a later block guards on prizeExplosion != null. An instance without lights assigned, or without prizeExplosion while keyContainer is set and animateKey is true, crashes partway through, and everything after that point never runs.

The fix that matches the existing code is to guard each of these dereferences with the same null check the nearby blocks use. Adding a required component or a hard failure would go against how the class already treats these fields. The star scale tween and keyContainer.SetActive stay as they are. A test should run the animation with lights null and with prizeExplosion null, with animateKey true, and confirm it finishes without exceptions.